In the viewer, typing a frame number into the frame box and pressing Enter does not jump to that frame. The typed number may not reach the view model yet, so the jump fails or uses a stale value. Enter should commit the number and jump to that frame right away.

The frame box's text is bound to the ViewerViewModel. Its binding probably updates the source only on lost focus, which is the TextBox default. When the user presses Enter, the view model still holds the old frame number, so nothing useful happens unless the user also triggers JumpCommand some other way. I'll handle KeyDown on the box in ViewerView's code-behind. When the key is Enter and the DataContext is a ViewerViewModel, I push the text binding with UpdateSource and then run JumpCommand, but only if CanExecute allows it.

This keeps the binding's update mode as it is. I don't switch it to PropertyChanged, because that would make each keystroke write a partial number into the view model. Other keys fall through untouched, and so does a missing DataContext. The XAML still needs the KeyDown hookup. A check should confirm that typing a number and pressing Enter lands on that frame.